The list-item classes built on UIItemBase read their bound row through a field called `adz`. The name says nothing about what it holds, and it makes every item class harder to read and review. The field should be renamed to something clearly meaning "the data this item shows", used the same way across all item subclasses. What each item displays and sends must not change.

In ActivityOnlineItem, SetData works out Index as `adz.onlinedata.id % 10`, so id 1003 gives slot 3. It looks up the content text by that same id. The get handler sends `adz.activitydata.activity_id` plus Index with MSG_ONLINE_REQ. The award list comes from `adz.onlinedata.award_item`. All of these read the base class's bound-data field. I am renaming that field to `_data` on UIItemBase, so every subclass has to switch over at once or it will not compile. That includes the exchange, coupon, knapsack coupon and recommend items, and probably other subclasses I still need to check. A pure rename keeps behaviour the same, as long as `_data` holds exactly what `adz` held after base.SetData. I will confirm that in the base class.

The one real hazard is shadowing. Any local or parameter already named `_data` would hide the field. RecommendItem.Invoke_Award has exactly that with its msg_IntValue, so that local becomes `msg`. In this file the request local is called `data` and SetData's parameter is also `data`, so neither clashes. A test should pin down that Index equals id % 10. It should also check that the online request still carries the activity id followed by Index, and that the award list matches the configured award_item.